The account-job tests and the menu-job tests each carry their own copy of the same scaffolding. That covers the local backend, the dependency container, a private persistent-data folder, the sign-in-and-load routine that mimics the boot, the helpers for answering and inspecting requests, and the teardown. The copies already differ in small ways, such as where the user id comes from. Any fix to sign-in or cleanup now has to be made twice. I want that shared setup to live in one place, so every test class against the local backend behaves the same and new ones start from it.

Today AccountJobTests implements IDisposable directly. It owns a Backend, a DiContainer and a temp folder named "AccountJobTests-" plus a GUID, and it points Host.PersistentDataPath at that folder in its constructor. It defines its own StartAs, Answer, LastRequest and LastBody, and an API property. Its Dispose disposes the container and the backend, restores the previous data path, clears the BuildSettings resource and deletes the folder. MenuJobTests repeats nearly all of this. The one real difference in StartAs is that its version uses a RemoteCache property and checks UserID, where AccountJobTests resolves RemoteCache inline and checks the literal 42.

I'll lift the common parts into an abstract base class, LocalBackendTests, and have both test classes derive from it. The base constructor builds the folder name from GetType().Name. That keeps each class's folder prefix what it was, and constructors run base first, so the data path is already redirected when the derived constructor registers bindings. The shared StartAs resolves RemoteCache from the container and checks UserID. It no longer leans on a property that exists in only one subclass. A helper class with static methods would also work, but the tests reach into _backend and _container everywhere, so inheritance with protected members is the simplest fit. Backend and Request are probably less accessible than public, which is why _backend and LastRequest need private protected.

Teardown order matters. AccountJobTests also registers a "BuildSettings" TextAsset through Host.AddResource, and MenuJobTests does not. So the base Dispose is virtual. AccountJobTests overrides it to clear that resource and then call base.Dispose(). The container is disposed after the resource is cleared, which seems harmless because the resource is only read while the container is being set up. The folder is still deleted only if it exists, because not every test writes to it.

Inside AccountJobTests I'll remove the fields, the Now constant, the API property and the moved helpers. Accounts and the other class-specific accessors stay. The xunit lifecycle is unchanged: one instance is created per test, and IDisposable is now inherited through the base. Some using directives in each file may go unused, and I still need to check them.

The existing tests pin this down: every account and menu test must still sign in, answer requests and clean up exactly as before. I'd also check that two runs don't collide on the data folder and that Host.PersistentDataPath is restored afterwards. Nothing new needs testing beyond both suites passing unchanged against the shared base.